When a user without the right tries to print or export an AR credit note that has already been printed, the access-denied prompt shows a bare word like "Reprint" or "Re-Export" instead of a message explaining that the document was already printed. The same vague wording appears on AP/AR credit notes, debit notes, payments and refunds. Users need a clear, consistent message so they understand why the action is blocked.

In this credit note code, the print and export checks call GetDocumentPrintCount for "ARCN" and, if the count is above zero, ask IsAccessible with "AR_CN_DOC_REPORT_PRINT" or "AR_CN_DOC_REPORT_EXPORT". The second argument is the localized text that explains the denial. Today it is Localizer.GetString(BaseStringId.Reprint) or BaseStringId.ReExport, which are short action labels, not reasons. Across the related modules the label varies (Print, Document, ExportDocument, Code_Print, Preview), so the denial text is both vague and inconsistent.

I want one pair of dedicated messages, ErrorAccessDeniedPrintPrintedDocument and ErrorAccessDeniedExportPrintedDocument, plus a preview variant for the cash book paths, used at every printed-document gate. Only the message argument changes. The access codes, the print-count condition and the return false path stay as they are. I still need to check that those string IDs and their translations exist in every language resource. A test should confirm that when the right is missing on an already printed document, the new message appears and the action is still blocked.